The FLS scheduling code has to keep compiling and working now that a booking step (Arbeitsschritt: Rüsten, Durchlauf, etc.) is an object with an ID matching the laufendezeiterfassung.eArbeitsschritt codes and a display name, rather than a plain constant. Setup and run-through must still be grouped and re-aggregated the same way when plans are scheduled.

In the FLS scheduling code, the grouping loop checks `ag.Key is Arbeitsschritt.Rüsten or Arbeitsschritt.Durchlauf`. This decides which groups get the shared re-aggregation: summing `NettoMinuten` and reusing the first entry. That pattern only compiles while Rüsten and Durchlauf are compile-time constants, which probably means an enum. Arbeitsschritt is now an `EnumWrapper` class with `static readonly` instances, so a constant pattern no longer works. I am writing it as `ag.Key == Arbeitsschritt.Rüsten || ag.Key == Arbeitsschritt.Durchlauf`. Because each step is a single static instance, equality is reliable whether or not `EnumWrapper` overloads `==`. The class itself compares the same way in `IsFremdleistung`.

The class lives in `PPS.Planung.Terminierung`, which encloses this file's namespace, so no new using is needed. While I'm in the file I'll drop the unused usings: `DatabaseLibrary.Base`, `PPS.Fertigungsaufträge`, `PPS.Planung.Common` and `PPS.Ressourcen`. Other uses of Arbeitsschritt as a constant, such as switch cases or casts to int, probably need the same treatment and still need a look. A test should plan Durchlauf belegungen on a machine with Mo–Fr 06:00–14:00 shifts and check that the planned durations and placement are correct.